Workshift handling only really covers starting a shift. Ending a shift also makes the terminal print receipts, but nothing today picks up the terminal's receipt output for it, and a fresh response carries no end-of-shift section. The start and end operations should share one common base. Each should be able to hook into the terminal's receipt output and handle receipts its own way. Responses should always come back with both shift sections filled in. Failure codes should follow the renamed response code set. Logging should default to normal detail instead of errors only.

Right now Workshift is a partial class holding the shared helpers. PrepareResponse builds an envelope with only a StartWorkshiftResponse. The exception helper logs the error, marks the response StartWorkshiftComplete and sets the result code to SYSTEM_ERROR. UpdateDisplay pushes display updates through the socket manager. The fields _pepper, _logLevel (default Error) and _socketResponseManager are meant for the operation code to fill in. Nothing here subscribes to the Pepper callback's RaiseOutputTicketEvent. So a workshift operation cannot capture the receipts the terminal prints, and ending a shift needs exactly that.

I'm turning Workshift into an abstract base with an abstract Callback_RaiseOutputTicketEvent. Each concrete operation then has to supply its own receipt handler. The base gains protected RegisterCallbacks and UnregisterCallbacks, which attach and detach that handler on PepperInstance.Instance.GetPepperCallback(). I could copy the subscription code into each operation instead, as the transaction code probably does with its own handler. Keeping it in the base means the attach and detach pair stays matched in one place. PrepareResponse will also create an EndWorkshiftResponse, so callers of either operation never get a null section.

There are edge cases, and I'll note them on the methods. If no callback object exists yet, because the driver instance was not created, both methods do nothing. C# events don't deduplicate, so registering twice binds the handler twice and each receipt is handled twice. Unregister has to run before the callback object is replaced, or the old handler stays bound to the old object. The existing partial pieces of Workshift elsewhere will probably need to become concrete subclasses, and that still needs a look.

The result code names are being renamed across the project, as in Ok, PepperIsnull and FailedWithException. So this file's exception path switches from SYSTEM_ERROR to FailedWithException. The _logLevel default moves to LogLevel.Normal, matching the new LogLevel default on RequestEnvelope. Tests should cover several things. PrepareResponse returns both sub-responses non-null. The exception path sets FailedWithException and copies the exception message. Registering with a null callback does not throw. Register followed by unregister leaves no handler attached. A fresh subclass starts at LogLevel.Normal.